Refreshing from the cache server does not keep the app's stored lists right. Halls, tables and articles that the server marks inactive stay on screen, and an article whose price changed keeps its old price. A bill line changed on another phone never shows the new quantity or value, and removing a line can remove the wrong entry from the filtered bill. Some colours come out wrong, and logging in fails when the password holds URL characters. After a reload the app should match the server exactly, keeping the same line objects that pages already hold.

Each reload method in this helper fetches a JSON list, walks it with ForEach and reconciles it with the lists in Constants. Several of those reconciliations do nothing. In the articles reload and the sales reload, a stored entry is "updated" with `data = oneData` or `dataMain = oneData`. That only rebinds a local variable, so Constants.ArticoleData, Constants.Bon and Constants.BonFiltrat keep the old values. For articles, I can replace the element by index in place. For bill lines, replacing the object is not enough, because pages and sheets probably hold references to the existing BonData. So I copy the server's values onto the stored object by serialising oneData and calling JsonConvert.PopulateObject on data and dataMain. A hand-written property copy would also work, but it would drift as BonData gains fields.

Inactive records are handled wrongly in different ways. The tables reload filters on Activ before the loop, so an inactive table never reaches the branch that removes it from MeseData and FiltratMeseData. I drop that filter and return from the lambda once the removals are done. In the halls reload, the inactive case removes the stored hall and then falls through to the rest of the processing, which probably puts it back. An early return there stops that. For articles, a new record is now added only when it is active. In the sales delete branch there is a real slip: when dataMain is found, the code removes `data` from BonFiltrat. It should remove `dataMain`.

The colour conversion builds a hex string from System.Drawing.Color.FromArgb(Culoare).Name and strips the first two characters as alpha. For a non-named colour, Name is probably the unpadded hex of the ARGB value. When Culoare carries no alpha byte, the string is shorter than eight characters, and stripping two cuts real colour digits. Padding to eight with zeros before removing the alpha fixes both the halls and tables paths.

Two smaller issues remain. The password goes raw into the login path, so characters such as '/' or '?' change the request. Escaping it with Uri.EscapeDataString keeps it one segment, assuming the server decodes it. Every RestClient is created per call and never disposed. Adding `using var` releases the underlying handler when the method ends.

Other code needs attention alongside this. The bill helper has ValoareTVA and ValoareFaraTVA swapped and computes PretFaraTva wrongly. It also indexes BonFiltrat with a possibly negative index and swallows exceptions. SendBonServer looks up indexes before awaiting CreateVanzare, even though the lists can change during that await. Those fixes belong with this work, and the existing bill tests that assert the swapped VAT order need updating.

Tests should pin down several outcomes. After a manual reload, a hall and a table stored locally but marked inactive on the server disappear. An article stored with a stale price takes the server's price. A server-side change to an existing bill line updates the same BonData instance the test captured earlier, not just a new copy in the list. A test with a password containing reserved characters would cover the escaping, and a colour with zero alpha would cover the padding.